Localized text in the hand-built Ubuntu views behaves inconsistently. Each view sets up its own localized bindings, with different binding modes and different key formats, so some labels may not refresh when the language changes. The views should all resolve and update localized strings the same way, and build their item templates the same way too.

This page keeps its own private LocalizedTextBinding and LocalizedStringBinding. LocalizedTextBinding runs a path through the page's "LocalizedText" converter with OneWay mode. LocalizedStringBinding wraps a bare key in brackets and binds to "LocalizedStrings". The sibling views each carry their own copies that differ from these. One takes an already-bracketed key and sets no mode on its text binding. Another's static CreateLocalizedBinding uses OneTime, which probably freezes captions at whatever language was active at load. I am removing this page's copies so it relies on a single shared helper, presumably reached as CreateLocalizedBinding and LocalizedTextBinding from common code. I still need to confirm where that helper lives and that it uses OneWay.

The key-format difference is the trap. This page's old helper added the brackets itself. Any remaining caller here that passes a bare key has to pass "[key]" instead, or the binding silently resolves to nothing, so I need to go through the call sites. The related-ids ItemTemplate also moves from a raw DataTemplate to the page's PageTemplate wrapper, to match how the page builds its other templates. A test should switch language at runtime and check that captions, tab headers and tooltips on each view update, and that the related-ids list still renders its items.